The QuickBooks Online settings in MIAppSettings no longer line up with the request keys that ZenveNorClient exposes. The client id, client secret and security key properties still ask for keys under their old names, so the project probably no longer builds. These three values need to be read under the current key names. The debug/release choice of id and secret must stay paired, and the caller's serial number must still pass through unchanged.

Today QBOClientId and the matching client secret property each check MIGlobalUtils.RunningInDebugConfiguration. A debug build requests QBO_DEV_CLIENTID or QBO_DEV_CLIENTSECRET from ZenveNorClient.GetValue, and any other build requests QBO_CLIENTID or QBO_CLIENTSECRET. QBOSecurityKey always requests QBO_SECURITYKEY. The serNum argument is handed straight to GetValue. The ReqKey enumeration now seems to name these entries differently, with a Dev_ prefix for the development values and an SRN_ prefix for the others. The meaning of the SRN_ prefix is unclear to me, so I will just follow it. As a result, the old member names probably no longer resolve.

I could put the old names back into the enum as aliases, but that would keep two spellings of the same key alive. Updating the callers here is simpler. The mapping has to be exact. The debug branch goes to Dev_QBOClientId and Dev_QBOClientSecret, the release branch goes to SRN_QBOClientId and SRN_QBOClientSecret, and the security key goes to SRN_QBOSecurityKey. Swapping a pair, or sending the id and the secret to different configurations, would break the pairing that the comment in the secret property relies on. Nothing else in these getters changes, including the optional serNum default of vbNullString.

Other parts of the project likely need the same treatment. MIConfigManager now calls EncDec directly instead of Security.EncDec, and anything else still using the old ReqKey names needs a search. A test should check which key each property requests in the debug and release configurations, and that serNum is forwarded unchanged.